The DangerZone script has small bits of clutter. A cast repeats the type that the generic component lookup already returns, and a temporary boolean is used only once before an early return. Tidy both so the script reads plainly, with no change in behaviour.

Where DangerZone turns collisions with the player back on, it fetches the player's capsule with GetComponent<CapsuleCollider>() and then casts the result to CapsuleCollider. The generic overload already returns that type, so the cast does nothing and only makes a reader wonder whether it is needed. The same pattern appears in both the capsColl and boxColl branches. Further down, the collision handler stores collider.gameObject == Owner in a local ifOwner, uses it once for an early return, and never touches it again.

I'm dropping the cast in both places and folding the comparison straight into the if. I keep the null checks, the false argument to IgnoreCollision and the early return exactly as they are, so behaviour does not change. A null player collider is passed through just as before. No other file relies on these locals. A test only needs to confirm that the owner is still skipped and that collisions are re-enabled as before.